The level-select window's code is hard to follow because of its local names. Loop variables are called `bo` and `a`, and `a` means an `ActionData` in one place and a `SelectLevelBooster` in another. A flag called `tutorialMode` is false exactly when a tutorial is still unfinished, and a comment has to warn readers that the name means the opposite. I want these names to say what the values are, so the booster spending, enabling and selecting logic can be read and reviewed safely. Gameplay, server actions and booster counts must behave exactly as they do now.

The window works with boosters in several places. When a level starts, it walks `boosters`, and for each selected one it checks the owned `PowerupData`. If `amount > 0`, it queues `ACTION_POWERUP_USED`, decrements the count, updates stats and the challenge, and adds the id to `powerups`. `decrementLives` queues `ACTION_LEVEL_STARTED` for `levelId`. The "Call" event handler selects a matching booster only if it is not already selected. The refresh code sets each booster's `IsEnabled`, `IsSelected`, `Amount` and idle effect. Two `updateBoosters` overloads refresh the amounts. All of this works. The trouble is only in how it reads.

The worst name is `tutorialMode`. It starts true and is set to false when `LevelTutorials.Instance.GetTutorial(levelId)` is non-null and the tutorial is not done. It is then ANDed into `IsEnabled`. So true means boosters may be used, the reverse of what the name says, and the comment exists only to explain that. The short names add to the confusion. The letter `a` is an `ActionData` in the spend loop and in `decrementLives`, but a `SelectLevelBooster` in the Call handler. A reader switching between these methods has to check the type every time.

I will rename the flag to match its current meaning rather than invert it. Calling it something like "tutorialPending" would force me to flip the initial value, the assignment and the `&&` expression. That means three edits where a slip changes which levels allow boosters. Renaming it `boostersAllowed` leaves every condition untouched. The comment then stops apologising for the name and just states the rule: the flag is false while a tutorial is unfinished, and then every booster is disabled. In the same spirit, `bo` becomes `booster` and the `ActionData` locals become `action`. `pd` can stay, because it is declared right next to `GetPowerup`.

The edge cases are all about C# scoping, since the behaviour itself does not change. A foreach variable or block local may not reuse the name of a local in an enclosing scope. I still need to check that the start-level method and the event handler do not already declare `booster` or `action` further out. The new `action` in the spend loop is declared inside the `if`, so it must not clash with anything in the rest of that method. A field named `action` would only be shadowed, which compiles. I should also make sure `we.action` in the Call handler is not confused with a local. It is a member access on `we`, so it is unaffected.

Sibling windows have the same kind of vague locals. I intend to sweep them in the same pass, keeping each rename local and leaving conditions as they are. In `BuyPowerupWindow`, `recentPowerup` becomes `owned`. In `DailyChallengeWindow`, `timeLeft` becomes `hoursLeft`, since the value is already divided by 3600. In `WheelButton`, `newState` becomes `newEnabled`. In `FacebookFriendsScript`, `prefab` becomes `row`, since it is an instance rather than the prefab.

Since nothing should change, tests should pin the current behaviour. If a level has an unfinished tutorial, every booster is disabled. If the tutorial is done, or the level has none, enabling follows `GameUtils.IsPowerupEnabled`. Only selected boosters with an amount above zero are spent. Each spent booster queues one action, lowers the count by one and is added to the list. A "Call" event does not toggle off a booster that is already selected. A compile check catches any scoping clash.